On the self-hosted JSON endpoint, requests that clients send today are not bound the way they are under IIS. Wrapped JSON bodies with several parameters are not bound, and the body of a DELETE is lost. Operations should receive their parameters as sent, whatever the HTTP method.

Today the operation attribute finds the ASP.NET request by reflection. It reads the private "context" field of OperationContext.Current.RequestContext, then that object's "Source" property, and puts the result in HttpContext.Current around invoke(), clearing it in the finally. The new request formatter needs the same request so it can read a body the channel has dropped, as with a DELETE. The formatter runs before the invoker, though, so HttpContext.Current is not yet set when it deserializes. I don't want a second copy of this fragile reflection. Instead I'll lift the lookup into a public static method that returns the HttpContext, and have the attribute use it as well.

Since the formatter calls the method from outside the attribute's own path, I'll make the OperationContext.Current access null-conditional too. Every missing link then yields null rather than throwing, and callers have to treat null as "no ASP.NET request". The attribute's behaviour stays otherwise the same. Tests should pin down that a DELETE's body reaches its operation, that a wrapped multi-parameter JSON body reaches each operation, and that an empty body is answered without stopping the service.